The abstract property that reports a parsed token's TParsedTokenKind is called CheckpointData, which says nothing about what it returns. That misleads anyone reading the token classes or the code that derives new token codes from it. The property should have a name that says it returns the token kind, and behaviour must not change.

Every token class overrides an internal property, CheckpointData, of type TParsedTokenKind. Some return a constant such as TParsedTokenKind.Attached or None, and some return a stored field. ModelDirective reads it here, casts it to int and then to byte, and adds 36 and subtracts 44 to derive a new kind for the PropertyGetter it returns. The sibling method does the same with 37 and 45. The name suggests checkpoint state, not a token kind, and that makes the arithmetic hard to follow.

I'll rename it to TokenKind and leave the type and every body as they are. That means the base declaration, every override (block-bodied and expression-bodied), and every reader, including this cast, change in one step, or the overrides will no longer compile. The arithmetic and the byte cast stay untouched, so the derived codes are the same. Any reflection or string lookups of the old name still need a search. A test should confirm that ModelDirective still produces the same kind as before for a few token kinds.